The Find_a_Tea_sub_category page's layout and event handlers refer to named views such as Header, Title_lbl, enter_search, loose_listview, ListView1, ListView2, error_lbl and footer, but the page class does not declare them. The page needs these views reachable by name so it builds and its handlers work.

Right now the partial class opens straight into its layout code with no fields for the named views. The code that builds the page, and probably the handlers for search, sort, refine, back-to-top and error display, assign and read these names, so they have to exist as typed members. I'll declare each one as a private field on the page, the same way the sibling Tea_table_sub_category is getting its own fields. That is simpler than looking each view up by name at runtime with FindByName.

I can't copy that sibling's list blindly. This page has extra views: super_grid, refined_is_true_stack and background_boxview. Some types also differ. Here main_search_layout and Refine_listview are StackLayouts, and loose_listview uses an unqualified Listview_scroll_to_top. Each field type must match what the construction code assigns, or the build fails. Any field never assigned stays null. The row loaders jh, ji and jj also need a root reference back to this page. A test should build the page and confirm the named fields are non-null after InitializeComponent.